Two tests in the portal test class that sign a second, independent browser in as another user copy the login steps by hand: open the login page, then post back to "signin" with matching username and password. The existing sign-in helper only works on the shared Browser. Sign-in for any browser should go through one place, so a later change to the login flow only has to be made once.

Today SignIn(name) always works on the class's Browser property. It opens "/portal/Login.aspx" and posts back "signin" with username and password both set to the name. One test later creates a fresh Browser named "again" to check that bob's saved weather location survives a new session. Another test creates "french" for dave. Each repeats those two calls word for word. The helper simply can't target a different browser, and that is why the copies exist.

I'll give SignIn an optional Browser parameter that defaults to Nothing and fall back to Me.Browser when none is passed. That keeps every existing SignIn(name) call the same. I prefer this to an overload, or a separate helper that takes a browser, because it keeps one method body. The parameter name matches the property name. VB is case-insensitive, so inside the method "browser" refers to the parameter. That means the fallback has to say Me.Browser explicitly. Otherwise it would just read the parameter again and stay Nothing. After that, both hand-written logins become SignIn("bob", again) and SignIn("dave", french). No new test is needed. The existing assertions still cover it: the Newark, NJ weather title and the "Feels like" text on the second browser's page only show up if that browser actually got signed in.